The test run writes a progress file next to the final output every so often, so that an aborted run still leaves partial results. If the output directory named by COVENANT_TEST_OUTPUT does not exist yet, that write fails. The progress file should be written even when the folder hasn't been created.

Every 250 ticks the test loop takes the directory part of COVENANT_TEST_OUTPUT and writes progress.json there with File.WriteAllText. The data is a serialized snapshot of mode, faction, tick, the water power values and the recovery fields and checks. WriteAllText does not create missing folders. So on a fresh output location the write probably throws, and that happens at tick 0 or 250, long before any final output exists. That breaks the point of the progress file, which is to survive an aborted run.

The fix is to call Directory.CreateDirectory on the same directory just before the write, inside the same tick % 250 branch. The branch needs braces so that both calls are covered by the condition. CreateDirectory does nothing if the folder already exists, so repeat calls are harmless. Creating the directory once at startup would also work, but it would separate the guarantee from the write that depends on it. The null-forgiving operator on GetDirectoryName stays as it is, so an unset variable still fails as before. A test should start with a missing output directory and check that progress.json appears.